When dragging columns in the scene/scheduler column view or in the table view, holding the pointer near the edge of the scroll area auto-scrolls in the wrong direction as well as the right one. These views lay columns out side by side, so drag-to-edge scrolling should probably move only horizontally. Unwanted scrolling on the other axis makes it hard to drop a column where intended.

Today `ScrollOnBorder` receives only the scroll view, the viewport or container, and (in the table view) an area fraction such as `minMiddleContainerRelativeWidth`. The scene screen passes just `this.viewer.addScroll` and `this.viewer.columnBuilder.viewport`, so it relies on a default area. Because there is no way to say which axes may scroll, a border-scroll helper like this probably reacts to every edge, and column drags near the top or bottom edge can move the view too. I plan to give the constructor two booleans, which I read as horizontal first and vertical second. Both column-drag callers will pass true and false. The booleans come after the optional area argument, so the scene screen has to pass `ScrollOnBorder.DefaultAreaPercent` explicitly to keep its current border size.

Other users of `ScrollOnBorder` still need a check. If the new parameters default to both axes on, those callers keep their present behaviour, and that is the safer choice compared with changing every call. A test should drag near the left and right edges and expect scrolling, then drag near the top and bottom edges and expect none. It should also confirm that the border area size stays the same.